The document content record from the service deserializes only a few fields. Size, the note a document is attached to, the file extension, and who last modified it and when are all dropped. The matter document side needs these fields to describe documents fully, so the record should carry them.

Today DocumentContentJson, a JsonBase<long> record, holds a creation time (Created_At, parsed as a nullable DateTimeOffset) and little else of the file's metadata. Other fields the service sends are silently ignored on deserialization. Related records for intake attachments and generic file assets are gaining the members that the matter document agent reads. This record needs its own counterparts: Size, Note_Id, File_Extension, Modified_By and Modified_At. Everything is nullable because the service does not always send these fields. A document that is not attached to a note simply has no Note_Id.

I keep the snake-case member names so they match the JSON names, the same way Created_At already does. Modified_At gets the same NullableDateTimeOffsetParseJsonConverter attribute as Created_At, so both timestamps parse the same way. The display builder stays as it is. A test should deserialize a payload with these fields present and one with them absent, and check that Modified_At parses and that missing values come back null.